In the project properties form, a room that is in use by an indoor unit should only be removed from the Rooms tab after the user confirms it. That fails when the room has just been renamed in the grid. If the user renames "Hall" to "Lobby" and clicks Remove Room, no question is asked. The room appears to be removed even though a unit still points at it. The user should get the same confirmation as for an unrenamed room, and answering No should leave the row in place.

When Remove Room is clicked, the handler takes the selected DataRow from gridViewRooms and reads row["RoomName"]. It then searches _project.Rooms for a RoomViewModel with that name. If it finds one, it counts the indoor units across all systems that reference the room, and from that count it decides whether to ask the user. After an in-grid edit, row["RoomName"] holds the new text, "Lobby". The project's room objects probably still carry the old name until the form saves. So the lookup returns null, the count-and-confirm branch is skipped, and the row is most likely removed with no question.

The DataRow keeps the value the project knows in its Original version. I will read RoomName with DataRowVersion.Original, guarded by row.HasVersion(DataRowVersion.Original), and match on that. Rows added in the grid during this session probably have no original version. For them, originalName becomes null and no project room matches. That seems correct, because such a room cannot have units assigned yet. I considered a fallback to the current name, but it could match a different existing room that shares the new name, so I am leaving it out. Holding a RoomViewModel reference on each row would also avoid name matching altogether, but that is a larger change to how the grid is bound.

The test should build a project from a legacy TProject with one system and one TIndoor. It adds a "Hall" room and assigns the single indoor unit to it. It then opens TfrmProjectProperties, selects tabRooms and sets the cell to "Lobby". Next it clicks btnRemoveRoom, with an Application.Idle hook that clicks "No" on whatever modal box appears. It should check that a prompt appeared and that the grid still has one row.